The call to SuperPagedIndexGroupSearch casts typeId to int even though it already has a matching type. The same kind of no-op casts appear across the domain layer. They add noise, hide the real types, and draw compiler or analyzer warnings. The calls should be cleaned up with no change in behavior.

Right now the index-group search passes (int)typeId as the first argument and the plain typeId as the third. The first cast is probably redundant, since typeId is presumably already an int or converts implicitly to the parameter type. That needs a quick check of its declaration and of the SuperPagedIndexGroupSearch overloads. I'm keeping the (List<SearchCriteria.SearchCriteria>)null cast, because it may be what picks the right overload. The literal flags, the SqlEnums.EnumSqlInstalled.Express edition, the page range and the filter all stay exactly as they are.

This is part of a wider sweep of redundant casts, such as (short), (long) and (int), on already-typed values in the document-copy, property-value and security-access code. Each one only holds if the source type already matches, or widens implicitly, so there's no narrowing or overload change. There's nothing new to test. The check is that the project compiles without new errors and the existing search and copy tests still pass.